The amount-formatting helper in the shared Wspolne class is named FormaujKwote, a misspelling of the Polish "FormatujKwote". The name is hard to search for and misleads readers. Callers should use the correctly spelled name, and formatted amounts must stay exactly as they are now.

The helper turns an amount object into display text. In this file it fills lblKwota from SUMA_SKLADNIKOW in the first DataKey of gvSkladnikiSpecyfikacji, and only when that value is a decimal. Nothing about the output is to be changed. Only the name is: the "t" in "Formatuj" is missing. I could add a correctly named wrapper and leave the old name in place. That would keep two names for one thing, and the project probably has no outside callers that need the old one. So I am renaming outright.

There seem to be two Wspolne classes in the KOLKaP.Class namespace, each with its own FormaujKwote. Both definitions get renamed, and so does every call site, including the one here and the tbKwota and lblKwota callers elsewhere. A project-wide search for the old name should come back empty before I build. The formatting logic and the culture-dependent decimal-separator behaviour stay as they are. The build is the real check, with any existing formatting tests passing unchanged.